The footer setup in UIFooter uses a misspelled local, `uiFotterTransfrom`, for the instantiated backpack footer. This is part of a wider cleanup of unclear or misleading local names across the UI scripts. The name should be corrected so the code reads clearly, and behaviour must stay exactly the same.

PlaceFooter loads "gui/elements/backpack_footer" with Resources.Load and instantiates it. It then parents the result's transform under this object's transform and sets localScale to Vector3.up + Vector3.right. That value is (1, 1, 0), which keeps the footer at unit size and flat in z. Last, it calls Init(myMenu) on the Backpack component. The only problem is the local name `uiFotterTransfrom`, which has two typos and is hard to search for. I'm renaming it to `footerTransform`. It is a plain local used four times within this one method, so nothing outside the method refers to it. I'm not restructuring anything, including the casts and the cast-and-instantiate style.

The existing comment about the (1, 1, 0) scale stays correct. The same cleanup probably renames locals in other UI scripts too, and those changes should also preserve behaviour. No new test is needed. A compile check and a quick look that the footer still appears under its parent with the Backpack initialised are enough.